On the season transition screen, the "Artilheiro da Temporada" and "Craque da Temporada" award cards differ only in whether a goal count appears. Each card should present the player in a way that fits its own award, so the two honours read as distinct.

Today `SeasonTransitionViewModel` builds both award cards through `TransitionAwardItemViewModel`, passing a title, an emoji, the preview's player and a `showGoals` boolean. That flag only describes one display detail, a goal count, so the item cannot tell which award it represents. Anything else that should differ between the top scorer and the player of the season has nowhere to hang. I want the item to know whether it is the top scorer award and derive its own presentation from that. So the constructor parameter becomes `isTopScorer`, with true for `preview.TopScorer` and false for `preview.PlayerOfTheSeason`.

I prefer this to adding more display booleans next to `showGoals`, because each new flag would have to be kept consistent by every caller. The null handling stays as it is, and either card stays null when the preview has no such player. The item view model and its XAML bindings probably still reference the old parameter or a property based on it, so I need to update them too. A test should build both cards from a preview and check that the top scorer card shows goals and the other card shows its own stat, and that a missing player gives a null card.